Serializing a Material loses its name. It also fails outright when the Diffuse or Lightmap texture is unset, because the filename is read from a null texture. I want a material to round-trip through serialization with its name, its set textures, and any unset texture left null.

Today GetObjectData writes only Diffuse.Filename and Lightmap.Filename, and the comment there says both textures must be set. A material with only a diffuse texture therefore throws on serialization. Name is never written, so a deserialized copy comes back without it. The serialization constructor always calls TextureManager.LoadTexture with each filename as both arguments, and it has no way to represent a missing texture.

I'll write Name alongside the textures and read it back in the serialization constructor. I'll store null for an unset texture and skip LoadTexture when the stored value is null, so the property stays null. That seems simpler than inventing a placeholder filename, and it keeps a missing texture recognizable as missing. Because LoadTexture receives the same name, the copy probably gets the already-registered texture object back, which depends on TextureManager's lookup. The test should serialize a material named "quad" that has only a diffuse texture. It should then check that the name survives, that the diffuse texture is the same instance, and that the lightmap is null.